The generated MVC controller sources in the Directory area carry long blocks of using directives that nothing in the files refers to. PublicOperationManagementBulkActionControllerGenerated is one example. These directives clutter every file and trigger unused-using warnings. They also make the files look as if they depend on more assemblies and namespaces than they do. The wanted result is that each of these controllers imports only the namespaces it actually needs, and that every file still compiles and behaves exactly as it does now. Reviewing the real dependencies, and later trimming project references, then becomes easier.

At the top, the namespace block of PublicOperationManagementBulkActionControllerGenerated imports a wide set of namespaces. These include Fenlalio.CommonLibrary.Integration.JSON, MvcLib.Actions, MvcLib.ModelData, MvcLib.Rendering, ViewElements.Containers, the three Fenlalio.Pager.Models namespaces, Fenlalio.Translator.MvcLib and Fenlalio.ReferenceData.Mvc.Operations.Models. I believe none of them supplies a type that the class body actually uses. They look like template boilerplate that every generated controller receives whatever it needs. The aliased models (Attribute, Company, City, the PublicOperation* models) and AlneDex.Directory.Mvc.Operations.Models are what the file really relies on, together with the core CommonLibrary, MvcLib controller, expression, tree-model and view-element namespaces. I keep all of those.

I remove the dead directives by hand, file by file. Suppressing the warning would hide the noise without fixing it. Blanket tooling might strip something that only an extension method needs. Fenlalio.ReferenceData.Mvc.Operations.Models is a special case. The City alias already names its type by full name, so the open import is probably redundant, but I still need to check that no other type from that namespace is used unqualified. The same caution applies to Fenlalio.Translator: I keep the root namespace and drop only Translator.MvcLib. Extension methods are the main risk, because removing their namespace compiles fine until a call site can no longer bind. A build of the whole solution is therefore the real check.

The same cleanup applies to the sibling generated controllers in CompanyProfiles and Community Operations. Things like GenericParsing, the DataContracts namespaces, the Reporting imports, and the extra ViewElements sub-namespaces are likewise unreferenced there. There is no runtime behaviour to test. What has to hold is that the solution builds with no new errors and that existing controller tests still pass unchanged. If the generator template emits these directives, it probably also needs a look so they do not come back on the next regeneration.